When a free-flight cargo aircraft starts on the ground with IN PERSON, the person spawns inside the hold, and the ramp's collider lies flat at floor height behind it. The person should instead start on the ground beside the aircraft and be able to walk up a lowered ramp into the hold.

Today the cargo aircraft prefab builds a "RampFlat" box level with the hold floor, at HoldFloorY - 0.1, reaching back to about z = -11. That is a flat shelf, not a ramp. A person standing on the ground behind the aircraft has no slope to climb into the hold, and can only drop off the back edge. To fix this I'll replace the flat box with a pivot node at the hold floor's rear edge (z -8.5), tilted -15° about X. The box hangs off that pivot, 5.4 long and offset half its length behind it, so its top face starts flush with the floor and slopes down toward the ground. Rotating a pivot keeps the joint at the floor seamless, which is simpler than computing a centre and tilt for a single box. I still need to check that the far end's height works out against the ground level.

The same change adds a ground start position for the person in the mission, beside the aircraft's left and level with the ramp. It is picked when the first param is not LocationInFlight. The test should start there, off the proxy collider and at ground height. It then walks round behind the aircraft and up the ramp until IsOnProxyCollider is true and the height matches the hold floor. The parachute test's exit threshold moves from -12 to -14, because the ramp now reaches further back.